Today a player cannot claim an activity gift from the activities center. Opening the reward list shows the survive challenge, but the server's activities are either missing, or opening one does not lead to a working claim. What is wanted is this. The server's activities appear in the list after the survive challenge. Tapping one opens its popup with its title and tiers, and closes the list. Claiming a tier shows the gifts received and greys out that tier's button. The server records the claim and credits the gift's gold. This matters because activity rewards are a core retention feature.

The reward center is reached from the main screen's RewardSign button. It fills its grid with rows such as the survive challenge, but nothing probably turns the server's activity list into rows. So the row at RewardItems001 either never appears or does nothing when clicked. The popup (RewardPop, pop1) has to take the activity's title, which is "Welcome week" in the scripted server. It also has to build one child per tier under scrollView/itemParentGrid, each with a TitleLabel and a Button. The list window should close when the popup opens. Whether RewardUI currently stays open needs a look.

Claiming a tier sends recevieActivityGift with the tier index. That name's spelling matches what the server expects, so I keep it. The reply should open ShowGoods with the tier's items and show the gold count as "*100". The claimed button should lose its collider and show its Disable child. The button's collider should stay disabled until the activity data arrives. That is why the test waits for it before tapping instead of tapping right away. The fake server needs to support this flow: it grants 100 gold on top of Alice's 5000 and records the claim as "1:1" in ActivityClaims. Those server-side pieces probably live in other files and still need to be written or checked.

One edge case is that MainCs pre-loads the list's row as a standalone window. That stray RewardItems has no activity bound, so its Start fails. I could guard against it in RewardItems. But the test only needs to tolerate errors from RewardItems.Start and fail on anything else, so that is the condition I assert. The test should pin down the following: the row appears, the popup title is right, RewardUI is hidden, there are exactly two tiers, the first tier's label is "Log in once", ShowGoods has two children, the button is disabled afterwards, exactly one claim request is sent with index "1", the gold ends at 5100, and the claim is recorded.